The same column check, which confirms that a column still exists and has the nullability we asked for after an alter, is written out twice: once in the plain column alter and again at the end of the transactional routine in another file. Keep one definition so both paths report success by the same rule and cannot drift apart.

Today the column-alter method runs "alter table ... alter column ..." through DBBase and then checks the result itself. It looks up the schema column with GetSchemaColumn and reports success only when the column is non-null and its AllowDBNull is the opposite of IsNotNull. Another method in the namespace, which commits its own transaction when OwnTransaction is set, ends with the same two lines. Nothing is wrong with the logic. The risk is that a later fix to one copy, such as a change in how nullability is compared, does not reach the other copy.

I am moving the check into a protected helper next to GetSchemaColumn, so the other file can call it the same way it already calls GetSchemaColumn. That file probably uses this class or inherits from it; I still need to confirm that protected access reaches it. DropColumn has a different test (the table exists and the column is absent), so it stays as it is. A test should cover an existing column with matching nullability, one with mismatched nullability, and a missing column that returns false.